The editor managers in 096 need the shell's composition container so they can satisfy their imports. Today the shell exposes no direct way to reach it. Callers should be able to get the container from the shell, and get null when no shell is running.

The static shell class holds a `_shell` field that is used as an `IServiceProvider`. Anyone who wants the `IAcfComponentModel` service has to cast the shell to `IServiceProvider` and call `GetService` themselves. The editor managers in 096 need this container to satisfy their imports. Repeating that cast and lookup at each call site is noisy, and the call sites would also have to handle the case where no shell exists. I'll add a static read-only property next to the other shell accessors. It returns null when `_shell` is null, and otherwise returns the result of `GetService(typeof(IAcfComponentModel))` with an `as` cast, so a missing or wrongly typed service also gives null instead of throwing.

I'll use the fully qualified type name so the file's using list stays as it is. A test should pin down three cases: the property returns null with no shell, it returns the registered container when a shell provides one, and it returns null when the service is absent.